Each time the quit-level panel fills in its objectives, the copies made for the active objectives are added beside the ones already there. Opening the panel several times shows the same objectives repeated. Each opening should list every active objective exactly once.

The method finds Objective_Template under the Objectives-Content node. It then walks GamePlayUI.instance.ObjectiveContainer, and for every active child it instantiates a copy of the template under the template's parent. Nothing ever removes earlier copies. So if this code runs more than once, for example each time the quit panel opens, the list keeps growing. There is already a DestroyCollection list, but I don't want to reuse it for this. How it is used elsewhere still needs a look, and mixing purposes could destroy other things or miss these at the wrong time.

I'll keep a dedicated list of the objective copies. Before rebuilding, I destroy each entry that is still non-null (it may already be gone), then clear the list. Each new copy goes into the list right after it is instantiated. Destroying by child scan would risk hitting the template itself. A test should open the panel twice with the same active objectives and check that the copy count equals the number of active children.